When the fog or snow level select is opened from the free-drive screen, or from the "try now" button after unlocking fog or snow, the game's current chapter mode and season are left at whatever they were before. Levels started from there may then run with the wrong mode or season. Also, nothing records that the daily-reward overlay is open when it is shown. Opening these screens should leave the game state consistent with what the player is looking at.

Right now the free-drive branches for fog (case 4) and snow (case 5) in the `LevelSelect` switch log an event and load `LevelSelect_fog` or `LevelSelect_snow`, and nothing else. `FogCongratsTryNow` and `SnowCongratsTryNow` also only load the scene. `RALVENIXGameConstants.curMode` and `curSeason` keep stale values. Arriving from free drive, `curMode` is probably still FREE, so starting a season level such as `Snow_1_2` would run in free mode. Separately, `Start` loads the `DailyReward` scene additively when `currentDay` is below 30, but never sets `RALVENIXGameConstants.DailyRewardOpen`. Other code probably reads that flag.

I'll set the state where each screen is opened, not in the season level select itself. That scene can't tell how it was reached, and the new `ChapterSelect.OpenChapter` already sets `curMode` just before loading a scene, so this follows the same pattern. The free-drive branches set `curMode` to SEASONS and `curSeason` to FOG or SNOW. The congrats buttons probably run from within the seasons chapter, where the mode is already SEASONS, so they only set `curSeason`; I should confirm that. Wherever the daily reward closes, the flag probably has to be cleared again; that needs a look. A test should start at chapter select, press the FREE chapter, open free drive option 5, check that `LevelSelect_snow` loads, then start `Snow_1_2` and check that it loads.